When a master request is saved with attached files, the save can report completion before those files have finished uploading to storage. Upload failures are also lost instead of reaching the caller. Saving should wait until every new file is stored, and should surface any error.

Right now the files in model.WfMasterRequestsFiles are handled with List.ForEach and an async lambda. ForEach expects an Action, so that lambda becomes async void. Each item starts, runs until its first await, and hands control back. The surrounding code then moves on without waiting. The body probably awaits the upload through _azureStorageManagement before calling DeleteFileFromTemp, so the method can finish while uploads are still running. Any exception from those uploads never reaches the caller and may crash the process.

I'll switch to a plain foreach so each await runs inside the enclosing method. I still need to check that the enclosing method is async and is awaited by its callers. I'm not using Task.WhenAll because one _azureStorageManagement instance is shared and may not be safe for concurrent use, so sequential is the careful choice. A test should show that the method does not complete before the uploads and temp deletions finish, and that an upload failure reaches the caller.